On phones set to a locale that writes decimals with a comma, such as German, the game fails to load its text tables at start-up. The shipped data writes fractional values with a dot, and those values are read with the device's own number format. Every table should load the same on any device, whatever the locale.

Today the table readers call float.Parse and Single.Parse without a culture. Examples are cd in TableItem, criticalDamage in TableCharacter, the HP scales in TableStageSetting, the times in ITEMPOPINFO, and the speeds and rates in BULLETINFO, EMITTERINFO and BULLETSKILLINFO. Those calls take CultureInfo.CurrentCulture. Under de-DE a value like "5.0" either throws or is misread, because the dot is the group separator there. I will pass CultureInfo.InvariantCulture at each parse site instead of setting the thread culture once at start-up. Changing the global culture would also change how the UI formats text, and the data format belongs with the parser. The int.Parse calls are probably not affected, but further readers likely need the same fix, so every float parse still needs a look.

CoreTests' table-loading test should run ReadTxt under de-DE and still see values such as speed_move equal to 5.0f. At the end it sets the culture back to invariant so later tests are not affected.